The game test suite has grown overlapping tests. The achievement/sound test class re-tests things that other classes already exercise more completely: the Mother Beholder achievements, the reflected-projectile and multi-kill counters, and CRT scanline mode. Player tests duplicate the talisman completion and post-boss headbang scenarios, and hold a brutal-kill test as well. Each of these boots a full scene, so the duplication slows the suite and means one behaviour change breaks several tests at once. I want each behaviour checked in one sensible home, with no coverage of the important assertions lost along the way.

The achievement/sound class currently holds several scene-booting tests that overlap with other classes. OnlyReflectedKillsCountTowardsTheReflectionAchievement seeds the reflected-kill counter at 29 and checks that only a REFLECTED hit unlocks the achievement. EightKillsWithinThreeQuartersOfASecondMakeAMultiKill spaces fifteen crawler kills to probe the MULTI_KILL window. BossAchievementNeedsAFightWithoutDamage boots WolfTower twice, hurting the player once, and expects DEFEATED_MOTHER_BEHOLDER only on the clean run and MOTHER_BEHOLDER_QUICK_KILL on both. CRTModeIsSetAndKept toggles scanlines across a scene change. I plan to drop all four here and keep TheFifthTalismanPieceCompletesTheTalisman, which drives Stage.FoundTalismanPiece(4) and checks InputsActive along the way.

The cost is that each of these boots a scene and some run many frames, and the same behaviour is asserted in more than one class. Rather than keep every variant, I fold the assertions that matter into the tests that already own the scenario. The Mother Beholder fight in BossTests already ends with AssertDefeated for DEFEATED_MOTHER_BEHOLDER; I add an assertion there that MOTHER_BEHOLDER_QUICK_KILL is in SteamStatsAndAchievements.Unlocked, so the quick-kill check lives next to the real fight instead of a spawned-in boss. The hurt branch of the removed loop, where taking damage should withhold the defeat achievement, is not carried over by that one addition; I still need to look at whether another boss test covers the damaged case, and if not, that is the one gap worth restoring in BossTests.

In PlayerTests, AfterABossFallsAnAttackHeadbangsAndIsRemembered overlaps heavily with the headbang event test in EventTests, which already checks the song, ambient colour, ThornBeast_HeadBanged, SlainData.dat and the defeated-event object. What the player version adds is the state machine: HeadbangCS right after the tap with inputs off, then NormalCS with inputs back on after 400 frames. I move exactly those four checks into the event test at the matching points, so nothing from the player version is lost. PlayerTests' own TheFifthTalismanPieceCompletesTheTalisman duplicates the one I keep in the achievement class, so it goes. ABrutalKillTakesADecapableFoesHeadAndReturnsMana is removed too; whether decapitation and mana return are asserted elsewhere still needs a check.

The alternative would be to leave duplicates and just mark them slow, but that keeps the double breakage on every behaviour change. Merging into the scenario owner keeps one source of truth. For the reflection, multi-kill and CRT tests I am not adding replacements in the lines I touch, so I should confirm other tests cover those counters and the scanline persistence, or accept the reduced coverage knowingly.

What the surviving tests must pin down: in the event test, the HeadbangCS state and disabled inputs immediately after tapping W, and after the long wait both NormalCS and re-enabled inputs alongside the existing colour and save checks; in the boss test, that both the defeat and the quick-kill achievements are unlocked after the kill. Every test should still end clean with no script errors where it did before.